Several internal helpers in the chart rendering code have names that say nothing about their job: the one that fills a rectangle with a fill inside a clip box, the one that draws an annotation's text, and the one that builds highlighted draw data for annotation handles. The DpiHelper references are also written unqualified, which probably becomes ambiguous once another DpiHelper type is in scope. I want these call sites to read clearly and to resolve to the intended DPI helper without any change in drawing output, so the rendering path is easier to follow and safer to edit.

This file draws the chart's box shadow, places a notice near the bottom-right corner, and renders annotations along with their end handles. Several of those steps call helpers whose names are unclear: rbjvv fills a rectangle with a Fill and a clip rectangle, rbjyn renders an annotation's text after annotation.rbqsb is cleared, and m_rd.rbrde produces highlighted draw data for a handle image when annotation.m_mouseHighlight is Highlight.Simple. Reading the code means tracing into each helper to find out what it does, and that makes the annotation and shadow paths hard to review.

These helpers are being renamed to descriptive names where they are declared, so every call site has to follow. In this file that is the shadow fill, the annotation text call, and both highlight calls, one for the end handle and one for handleImage. Other files call the same helpers, for example the legend icon fill that uses the same rectangle-fill helper, along with related renames such as the margin setter, the margin border renderer and Fill's fill-handling method. All of these have to move together or the build breaks. I am keeping every argument exactly as it is, including the shadow's offset rectangle built from m_offset.m_iX and m_offset.m_iY, the clip rectangle, and the highlight colour and highlightAmount, so the only thing that changes is the name.

The DpiHelper issue is a separate one. The notice placement multiplies DpiXFactor and DpiYFactor by PxToDip of the control size, minus the right or bottom margin, minus half the notice size, minus 10. Right now it names DpiHelper without a qualifier. The same unqualified use shows up in the margin Thickness property, in the engine options and in the polar series code, and those places are being switched to the fully qualified ElvaRo.WPF.BindableCharting.DpiHelper with a global:: prefix. Probably a second DpiHelper becomes reachable from these namespaces and the bare name turns ambiguous, or it quietly binds to the wrong type. I could add a using alias per file, but a single explicit global:: path that matches the other files is clearer and cannot be shadowed by nested namespaces. I still need to check which DpiHelper is competing, and whether any other unqualified references are left in this file.

On edge cases, the arithmetic has to stay the same. The shadow keeps the box size with no margin, and the notice offsets and their order of operations are unchanged. The Simple-highlight branch has to keep going to the renamed method while the other branch stays as it is. I also want to confirm that the renamed highlight helper is still the same method on m_rd and that no overload resolution changes. Its new name mentions triangles and it is used for both handle kinds, which I should check against its implementation.

For tests, I want drawing output to stay identical. That means the rendered shadow position and size with a non-zero offset, the notice location at a DPI factor other than 1, and an annotation with Simple highlight under the mouse producing the same highlighted handle. A compile of the whole project is the main guard against any missed rename.